The Quantification.Forms code that lays out the statistics tables is hard to read. Local names do not say what they hold. In the layout routine, a list named contToDelete only collects the current table controls for positioning and never deletes anything. In other places a loop variable is called col, and a table being removed is called _Table. The entry reads in UpdateTables also cast values that are already typed. I want these names and reads cleaned up so the intent is clear. Behaviour must not change at all: no difference in layout, ordering or disposal.

This form sorts tables into m_SizeableStatisticsLayouter, removes unneeded ones, and stacks the rest vertically. Several local names in that code point the reader the wrong way. The layout routine builds an ArrayList called contToDelete. It fills it with every QuantificationSingleTableObserver in the layouter's Controls, moves each one to Point(10, maxHeight), and records its Count as numTables. Nothing in that flow deletes anything, so the name suggests removal where there is only positioning. I'll call it tables.

The insertion-position loop casts each Control to QuantificationSingleTableObserver and names the result col. That reads like "column", but the value is a table already in the layouter, and the sort key of its Name is compared against the sort key of OuterRow.name to find where to break. existingTable says that directly. In the cleanup loop over OldTablesMap, the local is _Table. The underscore prefix looks like a field convention, which is misleading for a local. The variable is just the table being unhooked from OnTableSizeChanged, removed from Controls and disposed, so plain table is enough.

UpdateTables casts m_ROIListEntry.Get() and m_ChannelListEntry.Get() to ArrayList, and m_SortEntry.Get() to EQuantifyDisplaySort. The chart and gallery forms are dropping the same kind of casts on typed subject entries. That suggests these entries are generic and their Get already returns the declared type, in which case the casts are noise. I still need to confirm that these three specific entries are typed. If any is an untyped entry returning object, removing its cast breaks the build, so I'll check the declarations before touching them. Using .Value instead is another option, but Get() keeps the call site unchanged apart from the cast, so I'll stay with it.

All of these are local renames inside their method scopes, plus cast removal. I need to make sure none of the new names shadows a field or another local in the same scope. tables, table and existingTable need checking against the class members. The foreach over tables still declares its own loop variable myControl, which is fine. I must not alter the comparison direction (< 0), the break, the unsubscribe-remove-dispose order, or the bSizeChanged expression, which still compares numTables with _NumTables and the layouter's Height and Width.

No new tests are needed for behaviour, because there is none to change. A successful compile is the main check, and it confirms the entry types support dropping the casts. Any existing test or manual run of ROI and channel sorting should give the same table order and positions as before. It should also show that removed tables stop receiving size events.